The UI test classes leak state into one another. Forms left open, a main window left set, and registry settings written by earlier tests can make a later test see the wrong dialog, or start from settings a fresh machine would not have. The outcome then depends on the order the tests run in. Each test class should start from a clean, new-machine state, whatever ran before it.

Right now ReportTests only tidies up in Dispose, where it closes every form in Application.OpenForms. Nothing runs before its constructor, so whatever earlier classes left behind is still there when it connects. That includes forms, EntryPoint.MainForm and the program's registry settings. A form that asks to save its changes could also stop the close loop with a message box. Other classes, such as StartTests, which clears MainForm by hand, each patch their own piece.

I'll put one shared reset in the harness. It closes and disposes the open forms under a DialogDriver that answers No to any message. It clears MainForm, deletes the registry root key and re-runs MRConstants.Initialize. Then I call it at the start of each test class's constructor (in DocumentTests at the start of Connect, in StartTests at the start of its test), and from ReportTests' Dispose in place of the loop. StartTests no longer needs its own MainForm line. It still has to set IsArabic itself, because a new process starts in Arabic. A test should show that a form left open is not taken for the dialog a later test waits for.